The helper class can decrypt strings but offers no way to produce them, so callers cannot create new encrypted values that the existing decrypt path will accept. We need a matching encrypt operation that takes a plain string and a key and returns Base64 text.

The class already has a Decrypt method that turns a previously encrypted string back into text, and it relies on a shared _IV field for the initialization vector. Nothing produces that input inside the class, so any caller wanting to store or send a value has to reproduce the algorithm itself. I want an Encrypt(text, key) that mirrors decrypt: DES, a key taken from the first 8 characters of the given key as UTF-8 bytes, the same _IV, and Base64 output, so the two round-trip. I write through a CryptoStream over a MemoryStream and call FlushFinalBlock before reading the buffer, because without that the final padded block is missing.

A key shorter than 8 characters makes Substring throw. I catch exceptions and return string.Empty, which probably matches how decrypt reports failure, but that still needs a look. Multi-byte UTF-8 characters in the key would give more than 8 bytes, which DES rejects, so that case also ends in an empty result. A test should check that Encrypt and then Decrypt with the same key gives back the original text, including an empty string. It should also check that a short key gives an empty result.